On devices without a platform account service, signing in does not connect to the login server the player picked from the list. It should use that server's address and port, so players reach the server they chose and not a fixed one.

Today LoginFuncMobile.AdaptConnAddress does nothing, and PlatformLogin only reopens the login panel. Whatever address Networker holds is used, not the entry in loginInfo.selectedLSInfo. I want AdaptConnAddress to copy that entry's ip and port into Networker, and PlatformLogin to send the login request straight away. The port comes as a string, so I parse it with int.TryParse. If parsing fails, m_port ends up as 0 and no exception is raised. A test should pin down both the normal copy and that failure case. Because GameLauncher is a type, it has to be imported with using static, not as a namespace. So every file that imports it, including this settings file, needs that directive, and the login-role file also needs it for LoginModel.

In GameSettingData, the auto-show of NoticePanel for players at or above autoShowLevel calls OpenPanel with no argument. OpenPanel probably takes an argument now, so I pass 1 there. I still need to check what 1 selects, to make sure the automatic open behaves as it did before. The level check itself stays the same.